The sliding and falling block behaviour, and the save-file compression and encryption helpers, are written with newer C# syntax: value tuples with deconstruction, using declarations and array range slicing. The project must also build with a compiler or toolchain that accepts only an older C# language level, and these files are among those that stop that build. They need to compile there without changing behaviour. A block that shifts must still carry its ground codes, hazard codes and tile visuals one step over, and a block that falls must still clear its cells.

Right now the block manager passes its data around as tuples. `Pieces()` builds a list of (Transform, lane, row) for every child. `Lift` returns three lists of tuples: ground (column, row, code), hazards (layer, column, row, code) and visuals (column, row, Storage). `Hazards` yields (layer, column, row) tuples, and `Shift` deconstructs all of them in its foreach headers. `In` is an expression-bodied method. The tuple and deconstruction syntax is what the older language level rejects. The GZip helper has the same kind of problem with `using` declarations and `block[..16]` slicing.

For the tuples, I'll replace them with a small nested serializable class `Cell` that holds layer, column, row, a byte code and a `TileGenerator.Storage` visual. Ground, hazard and visual entries use whichever fields apply. I could write three separate small types instead, but one type keeps the code short. I also considered `KeyValuePair` or `System.Tuple`, but they would make the call sites harder to read than named fields. `Hazards` will yield new `Cell`s with the layer, column and row filled in, and `Lift` fills in `code` on that same instance before adding it. This is fine because each yield creates a fresh object.

`Lift` currently returns a tuple of lists. Rather than add another wrapper type, I'll have the caller pass in three lists for `Lift` to fill. `Shift` keeps them and writes each entry back at column + dx, row + dz, checking the bounds with `In` first just as it does now. `Fall` only needs the cells emptied, so it passes in empty lists and ignores what they collect. I'll also turn `In` into a plain block-bodied method to stay well within the older syntax.

`Pieces()` exists only to pair each child with its lane and row. I'll drop it and loop over `transform` directly. `Lift` will compute the lane and row inline with the same formula as before: `start.x + localPosition.x` rounded, plus 2, and `start.z + localPosition.z` rounded. One difference needs a look. `Pieces()` took a snapshot list, but direct enumeration is live. The rider `Trigger` and `DoorGate.DynamicUpdate` calls in `Shift` and `Fall` act on components further down the hierarchy. If any of them reparents or destroys a direct child of the block while the loop runs, enumeration could break. That probably doesn't happen, but I should check.

In the GZip helper, each `using` declaration becomes a `using` block, with the return inside it. In `Compress`, the GZip stream still has to be disposed before `output.ToArray()` so the data is flushed, and the nested block keeps that order. `Decrypt` will copy the 16-byte IV and the remaining cipher bytes with `Array.Copy`, which needs `using System`. The block manager already uses `Array` and now `[Serializable]`, so I expect its System import is already present, but I'll confirm. Other files probably use the same constructs and will need the same treatment.

For testing, the first check is that everything compiles at the restricted language level. After that, I want a shift of a block by (dx, dz) to move every ground code, hazard code on its layer, and visual by exactly that offset, and to leave the old cells at 0 or a default `Storage`. Cells whose target falls outside the array bounds should be dropped, as they are now. A fall should clear ground, hazard and visual cells. Finally, an encrypt/decrypt round trip and a compress/decompress round trip should return the original text and bytes.